When a point value is written by point name rather than by point object, any quality and timestamp the caller passes are silently dropped. The write uses good quality and the current time instead. A name-based write should respect the given quality and timestamp, the same as a write through a point object.

Right now the write path branches. With a point object it calls env.OwnerThread.WritePoint(point.Name, value, quality, timestamp). With only a non-empty pointName it calls the two-argument WritePoint(pointName, value), so the caller's quality and timestamp never reach the owner thread. The comment even documents this as intended, but it is surprising: the same values come in either way and should be handled the same way. The fix is to pass quality and timestamp on the name branch as well. I'll also rewrite the comment to say both forms honour them, and that they default to good quality and the current time. I'm inferring that default from the current name-only behaviour, and I still need to check it against the parameter declarations.

The OwnerThread null check and the ArgumentException for a missing point or empty name stay as they are. A test should write by name with an explicit bad quality and a past timestamp, and assert that the owner thread receives exactly those values. It should also cover a name write with no quality or timestamp given, and assert that it still gets good quality and a current time.